In AudioManager's sound-playing methods, the local AudioSource fetched from a spawned pooled object is called `audioSource1`, as if there were a second one. Local names should say what they hold, so this code and its neighbours read clearly and behave exactly as before.

Both sound methods in AudioManager check `GameRunManager.bIsSound`. Each then spawns a pooled transform by `strPoolname`, gets its AudioSource, calls Play, and sets a removal time on the DelKeepClip component. One uses the clip's length for that time and the other uses `fDelTime`. The local is named `audioSource1`, but there is only ever one source in each scope. The numeric suffix suggests a sibling variable that doesn't exist. The fix is a plain rename to `audioSource` in both methods. I'm not restructuring, such as pulling the shared spawn-and-play steps into a helper, because this pass is only about naming.

Nothing else can change: same spawn, same Play call, same delay source. The same cleanup fits CreateMap's `RndCreateDiamond`, where a vague `use` declared apart from its assignment becomes `transDiamond`, declared and assigned in one line. No test needs new assertions. A compile plus a quick in-game check that effects still play and despawn is enough.